When an interstitial ad shows at the end of a match or game over, the match counter resets only in memory. If the app closes before the ad appears, the old count comes back on the next launch, and the player sees an ad again too soon. The reset should survive a restart.

In both ClassicGameController and PVPGameController, reaching the ad threshold starts the ShowInterstitial coroutine and sets the in-memory ads counter to 0. The count is probably read from PlayerPrefs under "Ads" at startup and written back elsewhere. That write doesn't happen at the reset, so a process that dies during the wait before the interstitial leaves the pre-reset value stored. On relaunch the very next match or game over crosses the threshold again. I'll write "Ads" to PlayerPrefs right where the counter is zeroed, in both controllers. Doing it here rather than inside the coroutine matters because the coroutine may never finish, and that is exactly the case that fails today.

Each test will set RateMyAppChecks to 5, probably so the rate prompt stays out of the way. It then plays two draws, or two game overs, to reach the ad point, restarts before the ad's delay runs out, and plays one more. The log must not contain "INTERSTITIAL shown". I'll add one such test to BattleTests and one to ClassicTests, so each mode is covered.